The command classes in the Common commands namespace write their base class and parameter type as Core.Commands. Inside this namespace, "Core" can bind to the sibling Obvobex.Altrix.Common.Core namespace instead of the framework's Obvobex.Altrix.Core. The commands should keep deriving from the framework command type.

Right now ScriptCommand derives from Core.Commands.Command and overrides Execute(Core.Commands.CommandParameters). C# resolves the leading "Core" by searching outward from Obvobex.Altrix.Common.Commands. Obvobex.Altrix.Common.Core exists, since other command files import its Utilities and Security namespaces, so that lookup stops at Common.Core before it reaches Obvobex.Altrix.Core. Once Common.Core holds a Commands namespace, and it probably does now or soon will, the references break or bind to the wrong type. Qualifying as Altrix.Core.Commands stops that lookup at Obvobex.Altrix. A global:: prefix or a using alias would also work, but the shorter prefix is the smallest consistent edit, and it only fails if a nested namespace or type named Altrix ever appears.

The same rewrite has to reach every command class and every constructor or field that names the type, including ReportCommand and ReportGroupCommand. Fields that use a bare CommandParameters through a using directive, as in ViewCommand and FormCommand, still need a look. A build check should confirm that each command still derives from the framework Command and that its Execute override still binds.